The arena scene builder keeps its own private copies of the Animator and AnimationClip helpers. The same helpers already live in the shared prefab builder, so the two sets can drift apart. The arena's Clip already lags behind, because it cannot attach animation events. The arena builder should use the single shared set of animation helpers, and it should no longer keep duplicates. Scene output has to stay unchanged.

ArenaScene declares private static Anim and Clip helpers at the bottom of the class. Anim adds an Animator and assigns a RuntimeAnimatorController built from the clips. Clip constructs an AnimationClip with a name, a length and an optional next. Prefabs has the same Anim, plus a Clip that also takes params AnimationEvent[] and passes them to the constructor. Both are private there, which is probably why the copy exists. I'll make the Prefabs versions public and delete the ArenaScene copies. I'll also add a using static Prefabs directive so the existing Anim(...) and Clip(...) call sites resolve without edits. I prefer this to qualifying every call with Prefabs., because it keeps the call sites short. It also fits the existing pattern of using static SceneUi. With the directive in place, the explicit Prefabs.Wire calls can drop their prefix too.

For arena callers, the Prefabs Clip with no events should behave like the old one. The old one used the two-argument constructor. The new one passes an empty events array, and that constructor still needs a look to confirm an empty array equals no events. The using static could cause ambiguity if SceneUi and Prefabs expose members with the same name, so the build needs checking for that. A test should build the arena scene and assert that the animators carry the same clips, lengths and next links as before.